The gameplay code for the swinging and thrown axe writes angles as raw float literals such as 6.2831855f and 3.1415927f. A reader cannot tell at a glance that these mean a full turn and a half turn. Readers also have to check by hand that each literal has the right precision. I want these angles written as the named constants from the math library, with no change to behaviour.

Right now the idle spin adds or subtracts axSpinSpeed from axRotation. Facing decides the direction. When the angle passes -6.2831855f (facing right) or 6.2831855f (otherwise), the angle resets to 0 and the chain-swing sound plays. In the throw phase, axRotation turns toward 3.1415927f or 0 through Utility.TurnToFace. Once the axe is 128 units from Position, the rotation snaps to that same value. These literals are the float values of 2π and π, so MathHelper.TwoPi and MathHelper.Pi should be the same floats, and the comparisons and the snap target should not change. I'm keeping the <= and >= bounds as they are, along with the reset to 0 instead of subtracting a full turn. I'm also keeping the sign handling by Facing.

Elsewhere in the project the same cleanup is underway: the graphics rotation wrap, the emitter draw, and the Radians45 and Radians90 fields. So this file is part of a broader pass. I'm not touching other literals such as the 0.1f turn rate, because they aren't angle constants. A test only needs to check that the spin still wraps and plays the sound at one full turn in each direction. It should also check that a thrown axe facing left ends its travel phase with rotation equal to π.